In the Playercon movement code, the per-axis movement variables are named x_rotate and z_rotate, but they never rotate anything. They hold the sign of the walking direction (−1, 0 or 1) and scale the force applied along transform.right and transform.forward. Anyone reading the update logic can reasonably assume rotation is involved, and that makes the sprint, clamping and diagonal-movement behaviour harder to follow and easier to break. I want the names to describe what the values actually mean, with no change at all to how the player moves.

Today the update logic declares an int x_rotate set to 1 for RightArrow and −1 for LeftArrow, and an int z_rotate set to 1 for UpArrow and −1 for DownArrow. The −1 for DownArrow is only set while transform.position.z > -30. Each value is then multiplied into rigid.AddForce, with transform.right or transform.forward and walkforce, either when the absolute velocity on that axis is below maxwalkspeed or when the player is pushing against current motion. Nothing ever reads these values as an angle or passes them to a rotation API. They are purely direction signs. The name "rotate" suggests turning the player and misleads anyone trying to reason about the force code.

The fix is a pure rename to x_direction and z_direction at every declaration, assignment and use. I considered going further: turning them into a Vector3 input direction, or folding the duplicated sprint assignments into one place, since the nested LeftShift blocks assign the same sign again. That would change structure and invite behaviour drift in code whose quirks are partly documented by the existing comments. Those quirks include diagonal movement cancelling sprint, z being capped before x, both axes using whichever maxwalkspeed was set last, and the -20 and -30 position limits. A rename keeps every one of those intact and reviewable at a glance.

The variables are locals, so the rename stays within this method. I still need to check the rest of the file for any stray reference, such as later in the update past the respawn comment, or a field with a similar name. I'll leave the redundant inner assignments alone. They're harmless, and removing them is a separate cleanup.

A test should pin down that behaviour is unchanged. Holding RightArrow should apply force along transform.right with walkforce 30 until the x speed reaches 5. Adding LeftShift should raise these to 60 and 15. LeftArrow should do the same in the negative direction, with the sprint only taking effect while position.x > -20. UpArrow or DownArrow should override walkforce to 15 and maxwalkspeed to 5. Reversing against velocity above the cap should still apply force. In practice a play-mode check that movement feels identical is the main safeguard, plus a clean compile.